The UDP broadcast send-and-wait is unreliable. A reply accepted earlier can leave the wait already signalled, so a later broadcast reports a reply it never got. A handler that throws on incoming data breaks the receive path. Each send should wait only for its own reply.

Today the send path broadcasts with _senderUdpClient and then waits on _waitEvent to learn whether an accepted reply came in. The receive path sets that event when the OnDataReceived handler reports isAccepted. Nothing clears the event before the next send. If a previous reply, or a late one, already set it, the next wait succeeds at once and responseReceived lies. I plan to reset _waitEvent right before Send, not after it, so a fast reply that arrives between send and wait is not lost.

The second problem is that OnDataReceived is user code and is called directly, so any exception it throws escapes into the receive handling. I plan to wrap the call in a try/catch and store the message in LastErrorMessage via CGeneralDef.GetExceptionMessage. After a throw, isAccepted is forced to false so the event stays unset and the sender simply times out. Tests should cover two cases: a second send after an accepted reply with no new reply reports none, and a throwing handler leaves receiving intact and records the error.